The folder finder form has tests for only a few of its paths: picking a folder and running a basic file search. Most of what users rely on has no coverage. That includes remembering the chosen folder, falling back when the dialog is cancelled, the no-match and bad-path messages, the content search and its case options, viewing each hit in context with the optional clipboard copy, and saving the file lists. I want tests that pin down how each of these behaves today, so later cleanup of the form cannot quietly change what users see or what gets written to disk.

The existing tests drive the form through its buttons. They use helpers that create files under a temporary root, queue answers for dialogs and message boxes, and collect every message shown into a list. That setup already lets me reach every feature without real UI interaction, so I will keep adding tests in the same style rather than pulling logic out of the form first. Restructuring the form before its behaviour is pinned down is exactly the risk these tests exist to remove.

For folder selection, the OK path should write the chosen folder to the ini file. I will seed the ini with a longer previous path so that a write which fails to truncate would leave a tail and the exact equality check would fail. The test should also check that txtPath becomes visible with the folder, and that mydir lists its subfolder. The cancel path is subtler. The stored folder is put into the dialog's SelectedPath whether or not it exists, but txtPath only appears when the folder is really there. So I will first cancel with a folder that does not exist and then with root, and assert both outcomes.

File search needs its failure cases covered. A pattern that matches nothing fills ListBox with the "NO FILES WITH SELECTED EXTENSION(S) FOND IN PATH" text, sets bNoFile and hides cmdContents. I will keep the misspelling, because users see that exact string. A path as short as "/tm" is refused with a specific message, and the list is left as it was. Since every content and save test needs a prior *.vb search, I will add a small private helper that chooses root, runs the file search, sets the search text, queues the OK for the count message and starts the content search.

Content search has several rules worth fixing in place. The search text is trimmed and lowercased, and the count message reports the number of files searched. By default the match is case-insensitive, and switching to the case-sensitive option narrows the results. Files unchecked in ListBox are skipped. I will compare found lists after sorting where the order depends on directory traversal, and exactly where only one item is expected. The two empty outcomes have their own messages: nothing matched, and no files to search at all.

Clicking a found file shows one message per hit, captioned with the file name and an "OK=find next place" prompt. For a file with two nearby hits, the context seems to collapse the doubled line break into one. I will assert the exact text I expect rather than describe it, and check that the text lands on the clipboard while chkCopyMsgBox is checked. For a hit deep in a long file, the window runs from 500 characters before the hit to a fixed distance after it. Answering Cancel must stop the loop, and with the checkbox cleared the clipboard must keep its earlier content. I will make sure to set the clipboard to a known value before each part.

Saving with no choice made, and then with the first option but nothing to save, should produce the two "Exiting:" messages in that order. After a content search, the first option writes every listed file one per line, and the found-list option writes only the matching file. Only test code is involved here, so no other part of the project needs touching.